The header height in capture structure metadata is measured only from the first content row to the last one. Any blank space above the first content row is dropped, so headers that start lower in the scope come out too short. The height should run from the scope top, because the header always starts there. It should also stay consistent with the visual frame extraction service, which needs the same correction.

Right now contentHeight is Math.Clamp(lastForeground - firstForeground + 10, 16, candidateHeight). That measures the span of the foreground rows only. The comment says the header always starts at the top of the scope, not at the first content row. So when content begins at row 4, the four rows above it are left out, and the header ends short of the real bottom of the content plus its padding. The fix is to measure from the scope top: lastForeground + 10, still clamped between 16 and candidateHeight. I could instead shift the origin to firstForeground, but then a second coordinate system would decide where the header sits, and the comment rules that out.

The worked example in the comment has to change with it. For rows 4..20 it should read 20 + 10 = 30. The visual frame extraction service has the same span calculation with lastLine - firstLine. I am changing it in step so the two services agree. The clamp still keeps the result within candidateHeight, so headers near the bottom cannot overflow the scope. A test should fix rows 4..20 to 30, fix the 16 px minimum for content ending very near the top, and fix the cap at the candidate height.